The test for posting to the next sheet after a clean transaction import only proves that Import was pressed by waiting for a registration-server failure dialog. It should instead prove that Import on the plain second sheet reaches the point where it offers a new template, because that sheet has no template type.

In AfterAnImportTheNextSheetIsSwitchedToOrPosted, a workbook whose header names "Second" in THPostNextSheet3 runs an import. The test then pumps messages and asserts two things: the active sheet is "Second", and some dialog in d.Seen starts with "Failed to talk to Registration Server". That second check uses an unrelated failure as its sign that Import ran on the next sheet. It ties the test to whatever happens at that step rather than to what Import does with the sheet. Other code probably changes so the run now gets past that step. The next message the user sees then comes from Import itself.

The second sheet is plain, with no template type. Import there should ask "PostTrans for Sage Line 200 - New Template?". I'll assert on that prefix with StartsWith, as the old check did. The sheet-name assertion stays as it is. I'll also update the summary comment so it says the plain sheet makes Import offer a new template.